The expression evaluator cannot be exercised from the unit test project because the method pulls in the WPF and Windows Forms message box types just to report a divide-by-zero. The calculation code should run in tests without a UI, with divide-by-zero behaviour unchanged.

When the second operand is 0, this evaluator currently builds a RYOMessageBox, calls ShowDialog, and then also calls System.Windows.Forms.MessageBox.Show, all inline. Because those types are referenced directly in the method body, compiling the method probably needs the UI assemblies, even when no division by zero happens. That makes ordinary arithmetic awkward to test. The least invasive fix is to put those three statements in a local function at the end of the method and call it from the divide-by-zero branch. The types are then referenced only from a separate method, which is compiled only if the branch runs. I could have the evaluator return an error and let callers show the message, but that changes the contract for every caller. Both dialogs still appear as before, and the method still returns -1 at the end.

This is part of a wider decoupling. The outdated-file flag moves from MainWindow into LoadSave. The editor clearing moves out of LoadICP into the caller. InternalsVisibleTo("Tests") lets the tests reach internal code. Other direct MainWindow or UI references in calculation code still need a look. Tests should cover the non-zero arithmetic paths headlessly. A divide-by-zero test would still open dialogs, so the tests should avoid that path.